In the SqlTableEditor response handler for an invite, the value read from the InviteCountID field is held in a local called UserAutoID. That name says it is a user's auto ID, which misleads anyone reading the code. The local should be renamed for what it holds, with behaviour unchanged.

When the web request returns, the handler parses WWWRequest.text with MSWResultParser and loops over the record set. On each row it converts the "InviteCountID" field to an int and stores it in a local named UserAutoID. If UserScoreTable.dicScoreTableList has an entry for SendMessageFriendID, that number is written into the entry's AutoID. The logic is fine. The problem is the local's name, which suggests a user identifier and hides that the value is an invite-count ID. I'll rename it nInviteCountID, in keeping with the n-prefix style for ints.

I'm leaving the AutoID field on stUserScoreTable alone. It is probably used elsewhere, and renaming it would reach beyond this method. The rename is local to the method, so nothing else needs to change. Semantics stay the same: the last row read still wins, and the value stays 0 if there are no rows. There is no new behaviour for a test to check. A quick compile and one invite round trip that updates AutoID are enough.